In the camera panel's configuration drop-down, "Delete current" can remove the wrong configuration. After I save two configurations one after the other, the drop-down shows the second one. Choosing delete should ask about that configuration and remove only it, but today it can target a different one. Deleting a saved camera configuration the user did not pick loses work, so the delete must always act on the configuration currently shown.

When a saved configuration is selected (SelectedConfigIndex > 0) and the delete option is missing, the code inserts AcquireViewStrings.DeleteCurrent into Configurations.Items just after SaveCurrent. It then records _lastSelectedConfigIndex from SelectedConfigIndex. That index was set before the insert. If the configuration entries sit after the insertion point, which is probably the case, they all move down by one, so the stored index now points at a different entry. A later "Delete current" that relies on the index would then name and delete the wrong configuration. My fix is to recompute the selection after the insert by looking up Configurations.Text in the items and assigning that position to SelectedConfigIndex. I prefer this to adding a fixed one to the old index. A lookup by text stays correct wherever the option lands relative to the selected entry. I still need to check that the SelectedConfigIndex setter keeps _lastSelectedConfigIndex in step, since I no longer set that field directly here.

The test in the camera test class reproduces the real flow. It saves "cfgA" and then "cfgB" through the SaveConfig dialog. A small helper types the name into configName, because that dialog needs text entry. The test checks that the combo box shows cfgB, then confirms the delete in the message box. It should pin down three things: the question names 'cfgB', cfgA is still in CurrentUserConfigFiles, and cfgB is gone from it. To read the question, the test searches the message box's controls recursively for text containing "cfg", because I do not want to depend on that form's control names.